The star-pickup code in GetStar uses placeholder names such as `a` and `_yourColor`, and its indentation is ragged. It should read clearly and consistently, matching the star-colouring code elsewhere, with no change in behaviour. That makes it easier to maintain.

When a star is collected, GetStar looks up the HUD object "Achivement" plus StarIndex. It takes its Image, parses "#00D4FFFF" into a Color with TryParseHexString and assigns it. Then it bumps the CountOfStars PlayerPrefs value. The logic is fine, but the local `a` and `_yourColor` say nothing. The color lines are also misaligned, with three different indents. The same pattern appears in UI's results loop and in mainMenuScript's star helper, so I'll use one naming scheme across all three: `starImage`/`starColor` here and in UI, and `starColor` in mainMenuScript. In that file I'll also fix the other unclear locals and a garbled comment.

This is a pure rename plus reindent, so I'm leaving alone the things the code itself hints at. I'm not touching the "Achivement" spelling, because it is a scene object name that Find depends on. I'm also not extracting a shared helper, which would widen the change. The unchecked TryParseHexString result stays as it was. To check it, collecting a star should still recolour the matching icon and increment CountOfStars exactly as before.